Several spots in the codebase are hard to read. There are placeholder variable names like node2, func and initY, a redundant null-then-assign declaration, a duplicated condition and an unneeded cast. They should be tidied so the code is clearer to maintain, with no change in behaviour.

In LanguageManager, the loading path declares xmlDocument as null and assigns the result of LoadXMLDocument on the next line. I can fold that into a single initialized declaration. The loop that fills CurrentLocalizedTexts from the "strings" element names its iterator node2, which says nothing. Calling it stringNode makes it clear that each child's Name becomes the key and its InnerText, passed through CompensateLeftToRight, becomes the value. Neither edit changes what runs.

The same kind of cleanup applies elsewhere. The parameter value check compares oldRawValue != rawValue twice, so one comparison is enough. TextLocalizer copies LocalizerKey into a local only to pass it on. GetFirstRightAdjacentLoop walks with a variable named initY. The persistence code misnames a parameter-type integer and calls positions func. I'm keeping this to renames and removals of no-op code, not restructuring. Existing behaviour, such as which keys end up in CurrentLocalizedTexts and what JSON gets written, should stay the same.